When the configuration wizard starts profiling, the main window does not reflect it. The status bar, the Begin menu item and the End menu item stay as they were, and End cannot be used to stop the session. When the wizard's scheduled stop fires, the window also misses that. Profiling started or stopped by the wizard should leave the main window in the same state as using its own menus. The window should then be able to stop a wizard-started session.

Today the wizard's finish page arms a start timer. When it fires, the timer calls module.EndProfiling(false) and then module.BeginProfiling(sql, code, gc) directly on the profiler module. If a duration is set, a stop timer later calls module.EndProfiling(false). The main window keeps its own profiling state: its status panel, its beginItem and endItem menu items, and probably the profilingActive flag that its BeginProfiling checks. None of that is touched when the wizard drives the module, so the window still thinks it is idle.

I want the wizard to go through the main form whenever one exists and has a handle. It should Invoke onto the UI thread and call the form's EndProfiling and, when starting, BeginProfiling. That way the window updates its state exactly as it does from its own menu. If there is no window, the wizard keeps calling the module directly. I'd rather not duplicate the form's bookkeeping in the wizard or have the form poll the module. The form's BeginProfiling and EndProfiling are protected virtual today, so they need to become protected internal for the wizard to reach them. Both the start timer and the stop timer should use the same helper.

The menu test should run the wizard through to finish with a tiny duration, once with the stop checkbox off and once with it on. It should wait until the status panel reads "Profiling..." with endItem enabled and check that code and SQL profiling are on. Then it either clicks End or lets the scheduled stop fire. Finally it waits for "Ready." with beginItem enabled, and checks that both kinds are off.